When the import of the invoice item export (datatablerechpos.csv) into KanzRechnungspositionen fails at the database, the source CSV files are still deleted afterwards. The rows are lost and cannot be re-imported without a fresh export. If any bulk insert in the run fails, the processed source files should stay on disk so the import can simply be repeated. They should be deleted only after every insert has succeeded.

Today the method collects every datatablerechpos.csv below Path_AddisonData and fills list_Sap. It flushes the list with BulkInsert_To_SqlDatabase whenever a batch fills, and once more after all files for the last partial batch. File paths go into zuLoeschendeDateien, and the final loop deletes each path that still exists. The return value of BulkInsert_To_SqlDatabase is ignored everywhere, so a failed insert leads to the same deletion as a successful one. The comment before the last insert even says "after this insert has run", which is exactly the problem.

I'll track one flag, gespeichert, set to true before the file loop. I'll AND it with the result of both the in-loop flush and the final flush, and make the delete loop check it. Deciding per file is tempting, but a batch can mix rows from several files, so a failure cannot be traced to one file. The only safe choice is to keep all of them when any insert fails. I'll note that in a comment and fix the existing one. If nothing is inserted, the flag stays true and deletion works as before. Related importers (FreieFelderMandant, TaxElster, KanzMitarbeiter and a second KanzRechnungspositionen path) need the same treatment. A test should make the insert return false on an intermediate batch while the final one succeeds, and assert that every file remains on disk.